The ASCOM bridge classes in ascom_clr_cs carry leftover clutter: an empty static constructor, temporaries that exist only to pass a Choose result along, and named dummy variables for values that are read and then ignored. This should be tidied so the intent reads clearly and compiler warnings about unused values go away. Behaviour must not change.

In Dome there is an empty static constructor that does nothing. ChoseDome stores the result of ASCOM.DriverAccess.Dome.Choose("") in a local only to wrap it in a StringBuilder. The capability probe reads ActDome.Azimuth into a local named dummy purely to see whether the getter throws. The same patterns recur across the other bridge classes. The chooser methods for filter wheel, focuser, camera and telescope do the same thing, the camera gain probe repeats it, and the telescope connect path reads its cache-warming results into tmpVal and never uses them. I'll drop the empty constructor and pass each Choose result straight into the StringBuilder. For reads that are deliberately ignored I'll use discards, `_ =` and `out _`, rather than keeping named locals, because discards state the intent and stop unused-variable warnings.

The one thing to keep intact is the side effect: the getter must still run, so that a throw still sends control into the catch and leaves Value false. A test should check that a Dome whose Azimuth throws still reports false, and one that succeeds still reports true.